The Hungarian PD working-time norm class and the two norm-group classes it depends on have single-glyph names. So do the other norm classes that share those groups. The names say nothing about what the classes are, and comments in the norm code have to repeat those glyphs or point readers at file names to tell the driving-time group apart from the working-time group. I want these classes to have descriptive names that say what they represent, with every reference and comment matching. Evaluation behaviour must not change: group membership checks, group returns and break-rule selection.

Today the Hungarian norm class (덾) returns a new 뎭 from 뎡() as its group. When it builds marked spans and shifts, it loops over the context's periods and keeps only those whose group is a 뎆. It also picks 덾.BreakOver9Hours when worked minutes exceed 540, and 덾.BreakUpTo9Hours otherwise, so exactly 540 still takes the shorter rule. None of that logic is wrong. The problem is that 뎭, 뎆 and 덾 carry no meaning. The group classes' own comments can only tell them apart by their 돖() values (100.0 and 200.0) or by mentioning other files, and comments like "periods of type 뎆" explain nothing.

I'm renaming the classes rather than just adding comments, because the `is` checks and constructor calls are where a reader actually meets these types. 뎆 becomes DriverWorkGroup, since a comment elsewhere describes it as the driving-time group whose norms are the EU regulations. 뎭 becomes WorkingTimeGroup, and 덾 becomes NormPdHun. The qualified references to the nested break-rule classes have to follow the outer class's new name. The comments that mention 뎆 should now use DriverWorkGroup by name.

The renames reach well beyond this file. Every norm that returns one of the groups from 뎡() needs updating, and so does every `is 뎆` filter in DirectiveNorm, RegulationNorm and the MHD PD norm, which I'm also giving a readable name. The practice norm 뎀 gets a readable name as well. The fully qualified checks against global::돖.뎭 and global::돖.뎆 also change, including the one in the code lookup and the one in GetCode that maps the driving-time group to "EU". The group classes' comments should name each other rather than file names. The groups are registered by reflection on direct subclasses of 돛.돔, so type identity is what matters. Still, anything that might key off a type's name, such as serialization or persisted settings, needs a look before I trust the rename.

A test should pin down that behaviour is unchanged. Periods from the driving-time group must still feed shifts and marked spans into the Hungarian evaluation, and periods from the working-time group must not. The 540-minute boundary must still select the up-to-nine-hours rule, and 541 must select the longer one. GetCode must still return "EU" only for the driving-time group.